When a database save fails in the Personal_TAX data layer, the error handlers can themselves throw. That happens if the failure occurs before the transaction or command object exists, or after the transaction has already ended. The caller then gets a confusing crash instead of a false return with ErrorMsg set. Failed saves should report the original SQL error cleanly.

Each of these methods catches SqlException, copies the message into ErrorMsg, then calls sqlTran.Rollback(), closes sqlConn, disposes objSQlComm and returns false. The handler assumes both objects are live. If the exception comes from opening the connection or from BeginTransaction, sqlTran (and possibly objSQlComm) can still be null, and the handler throws a NullReferenceException that hides the real error. A transaction that has already been committed or rolled back also has a null Connection, and calling Rollback on it throws InvalidOperationException. I probably can't rely on these fields being reset between calls, so a stale transaction from an earlier run is plausible. That is why I check Connection as well as null.

I'll guard the rollback with a null-and-Connection check and the dispose with a null check. I'll leave sqlConn.Close() alone, since Close on an already closed connection doesn't throw. The same pattern appears in four catch blocks here and in sibling files, and it should be fixed the same way everywhere. Tests should force a failure before the transaction begins and after it completes. They should then assert that the method returns false, that ErrorMsg carries the SQL message, and that nothing else escapes.